The shipping types (the `Shipping` class, its `DeliveryType` entries and courier enum) are moving from the `ixraLio` namespace into `ixraLio.Parcel`. This DHL interface still refers to `ixraLio.Shipping` and stops compiling once that happens, so it needs to follow the new location and keep building.

This file imports `ixraLio.Shipping` with a plain using directive. In two places it loops over `input.Addservices` using the fully qualified `ixraLio.Shipping.DeliveryType`, switching on `del.SKU` to set the nonstandard and pallet flags. Once `Shipping` lives in `ixraLio.Parcel`, the import and both loop variable types point at something that no longer exists. `Shipping` is a class and not a namespace; the factory file already used `using static ixraLio.Shipping`. So the right import is `using static ixraLio.Parcel.Shipping`, which is the same form the sibling interfaces use now, including the Apaczka one and the new Mellera one.

I keep the explicit `ixraLio.Parcel.Shipping.DeliveryType` in both foreach loops instead of shortening it to `DeliveryType`. That keeps the edit mechanical and avoids any clash with a same-named type from the DHL WSDL aliases. The SKU switch logic stays as it is. The test that matters is that the project compiles and that NONSTANDARD and PALLET entries still set the shipment-wide flags.